Several server behaviours are wrong. When a testador asks for a resend (function 12), it can get the last packet sent to a different testador. The limit check used to colour result details is inverted, so an in-range TF measurement shows as failing. Windows-authenticated SQL connections use the wrong port setting. A CSV file that is locked by another program throws an exception instead of being reported as not writable. Each testador must get its own resend, colours and connections must follow the configuration, and the existing tests should cover these cases.

Today ControleTCP keeps a single ultimo_pacote_enviado and tamanho_ultimo_pacote_enviado for the whole server. Any testador that sends function 12 gets whatever the server sent last, to anyone. With two testadores connected, a corrupted packet from one makes the server answer it with a 12. That 12 then becomes the "last packet", and a later resend request from the other testador replays it. The fix is to keep the last packet on each Cequipamento. The same part of the code has two smaller ordering problems. The loop that closes an earlier connection from the same IP runs outside the lock on equipamentos, even though entries are removed from other threads, so I move it inside the lock. The IP is written into equipamento[0] only after the listview row is created, so I set it before adiciona_equipamento_listview.

Testing this needs a second testador with a different IP. The server closes an earlier connection from the same address, so a second client on plain loopback would knock out the fixture's testador. The helper now takes an optional local address, and I bind the second client to 127.0.0.2. The test also needs the fixture's port, so porta becomes a field instead of a local in the constructor. The test runs in a fixed order. The second testador sends function 1 and gets a 2. The fixture's testador sends a packet with a flipped CRC byte and gets a 12. The second testador then asks for a resend and must get function 2 again, not the 12. After it disconnects, the listview should go back to one row. I wait for that with a generous timeout, since the dead entry is probably only found when the next information request fails on the closed connection.

The range check returns true when the value is at or below the minimum, or at or above the maximum, which is the opposite of "inside the limits". I change it to true when the value lies between min and max inclusive. To pin this down, the test writes a configuration JSON with voltage limits 200/240 and FP limits 0.8/1. It then sends a result with voltage 260 and FP 0.9 and opens the detail through dataGridViewResultados_CellDoubleClick by reflection. On the GrupoApresentacaoHGF148_TF it checks that the voltage result text is red and the FP result text is green. The form is closed at the end so it does not leak into other tests.

The Windows-authentication path builds "Data Source=host,port" from the Porta setting, while the SQL-login path uses SQL_Porta. Both should use SQL_Porta. There is no SQL Server to test against, so I start a TcpListener on a free port and set SQL_Servior and SQL_Porta to it. I run conectar_usuario_windows on a task and assert that the listener sees a pending connection. Then I accept and close it and expect false. That proves the port came from SQL_Porta. While I am in string_de_conexao, I dispose any earlier connection before creating a new one.

valida_arquivo calls File.OpenWrite and lets the exception escape when the file is locked. It should count a locked file as not writable. It should also report ErroRC04 through mensagem_status and debug, like the existing ErroRC03 path. The test holds a FileStream with FileShare.None on a CSV, expects false, and then checks the log for ErroRC04.

For the empty function-3 packet, the existing test only checks that resultado stays null. I add checks that busca_testes_reprovados returns an empty string on both the wifi and the exportar objects, and that hgf_busca_resultado_completo().descricao is empty. Whether those methods currently cope with a null result still needs a look in the result class. The assertions make sure they do.